In the employee form (frmMitarbeiter_II), the course-selection logic still uses the old name CourseGrid. Other parts of the form now call that grid DeploymentStatusGrid. After a new course entry is added, the form should clear the old selection and highlight the new course's row. Building the new ID should also read the rows of the grid that is actually on screen.

Today the block that runs when newSelectedKurs is greater than zero calls Update on CourseGrid. It deselects every row of CourseGrid, then selects each row whose cell under LookupString(49557) parses to newSelectedKurs. AddNewTabEntry also walks CourseGrid.Rows and collects the LookupString(15966) cell of each row into kyz. The print, header-sort and PSA code in the same partial class has moved to the current control names: DeploymentStatusGrid in place of SecondRosterGrid, and dgvMbK in place of PsaGrid. CourseGrid is probably a stale name for the grid now called DeploymentStatusGrid. Left as it is, these two routines either fail to compile or act on a grid the user never sees.

I will point both routines at DeploymentStatusGrid and keep their logic unchanged. The cell lookups stay the same, and so do the CInt conversions, which can still throw on an empty cell. A wrapper or alias would only hide the mismatch, so I prefer a direct rename. I still need to check the designer and the rest of the partial class for other CourseGrid uses. A test should confirm two things: after an insert, only the rows matching the new course number are selected, and AddNewTabEntry reads IDs from the visible grid.